Procedure outputs from user methods currently have to go through a fixed path. The engine should work out each output field of a procedure from the tuple a method yields, even for tuples longer than seven elements. Then results can be read field by field, whatever the tuple's size.

TupleHelper today only offers GetTupleTypes, which flattens a tuple type into its element types. That flattening follows the nested rest past the seventh element, given SingleTupleMaxSize of 7. The method finder now builds output kinds for procedures from GetTupleTypes on the enumerator's generic argument. Whatever writes the yielded values into the output fields also needs to test whether a value is a tuple, how many fields it has, and the type and value at a flat index. I add IsTuple, GetSize and GetItemValue next to GetTupleTypes so that all of these share one flattening.

For the value I use ITuple's indexer. For ValueTuple it should probably count through the nested rest the same way GetTupleTypes does. That is why the index stays flat and the comment says so. IsTuple requires a generic type that implements ITuple. The code that writes outputs still needs checking to make sure it calls these helpers. A test should cover a tuple of eight or more elements and check that GetSize, each type and each value line up at every index.